When a mission is restarted, the previous objective timer is terminated but its elapsed handler can still reach the game manager. The time-up logic may then fire more than once, or from a stale timer. After each Start, exactly one handler should react to the objective time running out.

StartTimer skips untimed missions (round time 0) and otherwise, if an objectiveTimer already exists, calls Terminate on it before re-subscribing ObjectiveTimeElapsed. The doc comment promises that only one handler follows each Start. Nothing shown makes Terminate unhook ObjectiveTimeElapsed from OnScalableTimeElapsed, so the old timer probably keeps its subscription. If it raises the event while terminating, or its instance gets reused, ObjectiveTimeElapsed runs a second time. I'll unsubscribe ObjectiveTimeElapsed from the old timer before calling Terminate and update the comment to say so. Detaching first means nothing Terminate raises can reach the manager.

I'm not relying on Terminate clearing its own subscribers. I'd need to confirm that for every timer type, and other listeners may legitimately keep theirs. The removal is harmless if the handler is already gone. A test should start a timed mission, call StartTimer again, let the time elapse, and check that ObjectiveTimeElapsed runs exactly once.